The settings code does not build. The settings constructor calls a setup routine that does not exist, and the types it uses for file filtering and for the list view layout are missing. Loading or creating settings should work. On a first start, with nothing saved, the program should use these defaults: a direct connection, no destination folder (the caller picks it), subfolders included, untranslated files not copied, every supported file type selected, the quick start shown, and English as the interface language. A new user should then be able to translate a site without opening any options first.

Today the Settings structure has a constructor, New(ByVal value As String), that only calls Me.InitializeSettings(), and no such method exists. The code also refers to a file settings field, m_currentFileSettings, and to CurrentListViewSettings, and neither has a type to hold it. I need to supply the file settings type, a list view settings type and the initializer, with first-start values that make sense.

VB structures cannot declare a parameterless constructor. That is probably why Settings takes a throwaway string and ProxySettings is built with New ProxySettings(""). For the new file settings structure I will not add another dummy-parameter constructor. I will give it an Initialize method that sets IncludeSubDirectories to True, CopyFiles to False, and turns every type filter on. The filters are ascx, asp, aspx, chm, htm, html, php, php3, phtml, resx, xlf and xml. Setting them goes through ResetFilters(enable), so the same method can later clear all of them or select all of them. The list view layout has nothing to store yet, so it becomes an empty class, and the initializer just creates a new one so the property is never Nothing.

There is one catch in the initializer. Because the file settings are a structure, calling Initialize through a property would change a copy that is thrown away. So InitializeSettings calls Me.m_currentFileSettings.Initialize() on the backing field directly. The rest is plain assignment: CurrentConnectionType = ConnectionType.Direct, DestinationFolder = "", a fresh ProxySettings(""), ShowQuickStartOnStartUp = True, and CurrentLocalizationLanguage = LocalizationLanguages.ENGLISH. I still need to check whether saving and loading the settings covers the new file settings fields. If it does not, the defaults would be lost after the first save.

A test should build Settings with any string and check each default. That means a Direct connection, an empty destination, subfolders on, copying off, all twelve filters True, a non-Nothing list view settings object, the quick start enabled and English selected. It should also call ResetFilters(False) on a fresh file settings value and confirm every filter is False without touching IncludeSubDirectories or CopyFiles.